A few spots in the COM wrapper around the service calls are untidy. There is a doubled space before an out argument, a stray empty statement after the AS_GetRecords call, a return that is not indented to match its block, redundant extra parentheses around the DBNull check, and a tab mixed in with space indentation. I'd like these cleaned up so the code reads consistently, with no change in behaviour.

This is formatting only. The ProgramLogin call has two spaces between out and g_data_out. The AS_GetRecords assignment ends with a doubled semicolon, which the compiler treats as an empty statement. The return result inside that try block sits at the outer indentation level, so it looks as if it belongs outside the try. The check on Data wraps the negated type test in an extra pair of parentheses. The rethrow in the CommunicationException handler is indented with a tab while the rest of the file uses spaces. I'll fix each of these in place and touch nothing else.

None of these edits alters control flow or semantics. Removing the empty statement and dropping the redundant parentheses compile to the same thing. Re-indenting the return does not move it out of the try. The existing comments point out behaviour worth a separate look: the login's return-code handling, Params being cleared after the call, and a non-array Data value casting outside the try. I'm deliberately leaving those for their own change so this one stays reviewable as whitespace and syntax noise. No new test is needed beyond confirming that the project still builds and the existing tests pass unchanged.